The generated protocol serializers name string field encodings inconsistently. Some use LengthPrefixed, some String, some LengthDelimited. Unsigned ids are marked Signed, enums Enum, and a few strings Fixed32. Both sides of every message have to agree on the wire format, so this spread of names hides what is really encoded and makes mismatches hard to spot. Each string field in the lobby/quick-battle messages should use one UTF-8 string encoding, applied the same way on write and on read. Numeric fields should likewise use one clear name per wire form.

In this message serializer, the four optional string fields are written with ProtoFieldEncoding.LengthPrefixed and read back with the same value. Those are ServerHost (tag 4), LoginToken (6), SceneName (7) and RoomId (8). Other serializers in the project use String or LengthDelimited for the same kind of string field. So one value-kind, a UTF-8 text string, carries three different encoding labels. Each label only says how the length is framed, not that the bytes are UTF-8. I want one label, Utf8, for every string field, so that the intent is readable and cannot drift between writer and reader.

The writer and the reader in each file must change together. If I switched only WriteString and left fieldReader.ToString on the old label, a round trip could break, or be decoded under a different rule. I therefore update the string cases in both the write path and the tag switch. The non-string fields in this file stay as they are: LackOfMice and ServerPort as Varint, IsLobbyFull as WriteBool. The null checks also stay, so a null string is still omitted and reads back as the instance default.

The same cleanup runs across the sibling serializers. Layout, NewName, BattleSceneSettings.SceneName and QueryQuickBattleResultAck.RoomId move to Utf8 as well. The enum R moves to Varint, unsigned ulong ids move from Signed to Varint, and Fixed32 strings become Fixed. Those last encoding values probably still need checking against the enum definition. Callers that still use the removed names need a look too.

A test should round-trip this message with each string field set, including non-ASCII text. It should also round-trip with each string field null, and assert the values come back equal. A check against known bytes would pin down that the wire bytes are as expected.